When a transaction with a cost center credits an expense or revenue account, the cost center row gets the placeholder text "KontoName" as its account name instead of a real one. Cost center entries should stop storing this bogus name, so that cost center views and reports do not show it.

When the credit account's class is "4" or "5", the code builds an INSERT into the CC table for the cost center number. It fills AccountName with the literal "KontoName" and AccountNumber with CreditAccTable, which is an unclear name for a value used as an account number. Every credit-side cost center row therefore carries a meaningless placeholder name. I could look up the real account name and insert it. But a copied name goes stale when the account is renamed, and the account number already identifies the account. So I will leave AccountName out of the column list and let whatever reads the cost center data get the name from the number. TransDate, Debit 0, Credit amount and Tag 'CD' stay as they are.

Before doing this I need to check a few things. The AccountName column in the CC tables must accept an empty value, so I will check the table definition. The debit-side insert nearby probably uses the same placeholder and needs the same treatment. I also want to confirm where the cost center report, including tempCCView, gets its AccountName. A test should post a transaction that credits a class 4 or 5 account with a cost center. It should check that the new CC row has the account number, Debit 0, the credit amount and Tag 'CD', and no "KontoName".